The edge-path helper class used throughout the routing and labeling code has methods with unreadable names such as eXAM and JXAN. Readers cannot tell what a call does at the call site. The call sites should use descriptive names so routing and labeling logic can be read and maintained.

In this file, the swimlane alignment check and the loop near line 1519 call rXAg.JXAN(edge) to get an edge's path points. The first also passes those points to rXAg.eXAM to get line segments. Other files call the same helpers, plus related ones for point count, segment-at-index, the layout grid and setting path points. The behaviour is fine; the problem is the meaningless names. I am replacing them with GraphPathHelpers.GetPathPoints and GraphPathHelpers.GetSegments. I do not want a local wrapper per file, because every consumer should read the same way.

This is a pure rename, so nothing should change in behaviour. RoundPoints should still receive the same point array, and the horizontal/vertical filtering with tolerance 1e-08 stays as it is. Every caller in the project has to switch together, including files beyond these. The existing layout and labeling tests should pass unchanged. A quick check that GetSegments returns one fewer segment than GetPathPoints returns points, for a bent edge, would confirm the mapping.